The debug helpers in UiTest append to the on-screen debug label in a roundabout way. Each time they copy `_textDebug` into a throwaway local (`text`, `text2`, `textDebug`) and then write `text.text = text.text + ...`. The same noise turns up across the logging helper, the ghost-bike toggle, the country check, and the Facebook login, friends and share callbacks. It makes simple logging hard to read and easy to get wrong when new entries are added. I'd like these appends written plainly, with exactly the same output on screen and in the log.

Right now every place in this class that adds a line to the debug panel first assigns `_textDebug` to a local `Text` variable and then rebuilds the string through that local. The local is never used for anything else. It only adds a line and an extra name to each site. Some sites even name it `text` or `text2` inside methods that already have a string called `text`, such as the logging helper that calls `Debug.Log(text)`. That makes it easy to misread which value is being appended.

The fix is to write each append as a direct compound assignment on the field, `_textDebug.text += ...`. Behaviour is the same. The local only held a reference to the same component, so reading and writing `.text` through it or through the field touches the same object. Evaluation order is unchanged: the existing text is read, the new fragment is concatenated, and the result is stored. The `FacebookShare` entry already uses `+=` through its local, so the others would just follow the same form without the local.

I considered pulling the append into a small helper method, but that goes beyond tidying and would change the call shape at every site. The surrounding files are getting the same kind of cleanup: redundant array locals before `foreach`, a redundant quaternion copy and an unused vector temporary are going away. So keeping each site inline fits best.

Inside the Facebook lambdas, the captured field reference now resolves at callback time rather than through a local captured at callback start. Both read `_textDebug` when the callback runs, so nothing changes if the field is reassigned. If `_textDebug` is null, both forms throw at the same point.

There is no real test harness for this UI. A quick manual check would confirm it: trigger each button and see that the panel shows the same prefixes, such as "\n RecordGhostBike ", "\nName: ", "\n Amigo: " and "\nShared! ", in the same order as before.